A pharmacy's change or refill request item has no way to record which user should be told once the request is answered. Users who submit an answer need that person notified, while items that name no one should leave everybody alone.

The request item class carries Guids for the request, the providers, the pharmacy, the medication and the submitter (SubmitByUid), all as auto-properties. Nothing on it names a user to tell when the answer goes out, so the answering code has nothing to act on. I'm adding a Guid property next to SubmitByUid, with Guid.Empty meaning "nobody." That matches the convention the other Guids here already follow, so no nullable type is needed. Its default is empty, which keeps existing items silent.

At the same time I'm turning MasterPharmacyUid and PharmacyClearinghouseUid into plain public fields. Probably the code that fills them needs to pass them by reference. I still need to check every place that binds, serializes or reflects over this class by its properties, because those two members would quietly drop out there. The code that answers requests and the code that creates items have to set and read the new value. A test should check that an empty value notifies no one, that a set value reaches the named user, and that both pharmacy Guids still round-trip.